The pages build their SQL Server connection strings with the database user name and password written directly into the code. Changing credentials means editing and redeploying every page. The credentials should come from the application's configuration so each deployment can set its own without code changes.

In OnInit, this page builds connectionString from the session's sServidor and sBase, with a fixed user id of 'sa' and a literal password. Per the comment, only EjecutaSQL uses this string, for writes; reads go through oPers. Many other pages repeat the same pattern, and one builds a SqlConnection inline the same way. All of them need the same treatment, or some pages will keep using the old credentials. A whole connection string in the connectionStrings section won't work, because server and database vary per request with the session. So I keep the concatenation and only pull the user and password from ConfigurationManager.AppSettings, under the keys UsuarioBaseDatos and ContrasenaBaseDatos.

One edge case matters. If a key is missing, AppSettings returns null and the concatenation quietly yields an empty value. The failure then appears only when the connection opens, so the keys must be present in every deployment's config. The project probably also needs a reference to System.Configuration. A test should check that the built string contains the configured values and no literal password, and that a missing key fails in a recognisable way.